The mail-kind values that callers pass when adding a file to a PST are now just EML and MSG. The EML migration code still uses the older EMLFile and MSGFile names. It needs to use the current names so it keeps building and keeps adding EML and MSG files to the store.

The migration class has two entry points into m_objManipulatePst.AddMailToPST. The EML path passes MainpulatePST.MailExtension.EMLFile and keeps the boolean result in m_bReturnValue. The MSG path passes MailExtension.MSGFile. Both sit inside try/catch blocks. The extension enum is probably being renamed alongside this, so both references stop resolving. I update them to MailExtension.EML and MailExtension.MSG and leave the rest of each call as it is: the file path argument, the PST path and the exception handling. I could keep the old members as aliases in the enum, but that would leave two names for each value, so I just follow the rename. The edge case to watch is the mapping: EML must stay with EML and MSG with MSG, and nothing should get swapped.

Other call sites in the project that use the old member names probably need the same update, so I'll search for EMLFile and MSGFile. A test should write a plain EML into a temp folder, add it through the EML path, and check that it appears when the store is loaded.